When the main screen closes, its presentation model stays subscribed to the global application object and the preferences. It keeps reacting to their events, for example raising PosId changes, and the activity stays alive longer than it should. Closing the main screen should stop its model from following them.

The model's constructor ends with ReloadDataFromAccount. The subscriptions are probably made in that constructor: PmApplication.Default.PropertyChanged, plus CurrentAccountChanged, ShowPairing and AccountsChanged on PmPreferences.Default. Nothing ever unsubscribes. Those singletons outlive any activity, so they hold every old model through the delegates, and each old model keeps handling events. The fix is an override of Dispose that first calls base.Dispose and then unhooks all four handlers. I use Dispose because the base type already offers it, so I need no separate detach method. The MainActivity's OnDestroy must call _Pm.Dispose() next to the existing preferences unsubscription, or the override never runs.

One edge case is PropertyChanged, which may fire off the UI thread. The test should lock its collection. It should then dispose a PmMain, attach a PropertyChanged listener, toggle PmApplication.Default.PosId and restore it, and assert that no "PosId" notification arrives.